Starting a level opens the Field page, but no game is played on it. The player cannot swap chips, no lines of three are found or cleared, the moves and the timer never count down, the level's goals (colour counts and sugar drops) are not tracked, and the level never ends. The only way to finish a level today is the cheat win from the map. A level needs to be playable from start to end. It should be won when its goals are met and lost when its limit runs out. When the limit runs out, the player should be offered extra moves or extra time first. Losing should cost a life. Whether the level is won or lost, the game should return to the map.

Today SessionAssistant only sets main in Awake, holds BoosterRewards, and has the win path. The cheat adds the level's field items to buildingInventory and calls Win(). Win() queues the reward windows as map events and, because the map never left, starts the next event itself. Its comment says so: "The field is not built, so the map never left". Now FieldAssistant builds a real field and starts a session on it. So SessionAssistant has to own the play state: score, moves and time left, the goal counters, and the win and lose outcomes.

The key design point is when to judge the field. Chips fall, come in and get destroyed over many frames. Matching or deciding win and loss mid-cascade would give wrong results. I'll add CanIWait(), which is true only when no swap is running, Chip.busyList is empty, no chip is moving or being destroyed, and no empty slot is still waiting to be fed by a generator or by gravity from the slot above. Update does two things. It ticks the timer only while no swap runs. Then, only once the field has settled, it finds every line of three or more, scores each one through ScoreAssistant, and destroys the distinct chips once. SessionRoutine is a coroutine that also waits for the settled field, and for CanStopGameCounter to drop to zero so that flights to the counters land first. It checks the goals before the limit, so a last move that meets the goals wins rather than loses. Checking win and lose once inside one coroutine is cleaner than setting flags from several places.

Swaps go through a coroutine that exchanges the two slots' chips and marks both busy. If no line results and the swap is not forced, it swaps them back and spends no move. A real swap counts swapEvent, takes a move when the limit is moves, and waits a frame before releasing the chips. FindMoves, used for hints, swaps chip pairs in place temporarily, looks for lines with busy chips allowed, and restores the pair. It never leaves the field changed.

Edge cases:
- Relax mode skips the limit check entirely.
- The no-more-moves popup pauses play with isPlaying false. If extra moves or time bring isPlaying back, the routine waits until the limit is no longer reached and then carries on. If the page closes any other way, the level is lost.
- Losing takes a life only if the count is above zero, saves the inventory, clears the field and shows the map.
- The cheat win can now fire while a session runs. It must stop the coroutines and set isPlaying false and targetRoutineIsOver, so SessionRoutine cannot also end the level.
- Win() must still start map events when won from the map. When the current page is "Field", it must also clear the field and bring the map back.
- Colour goals count down only for coloured chips whose id is within the counter array.

Other pieces need to change with this. FieldAssistant.StartLevel calls StartSession after creating the field. Chip.Swap routes to SwapByPlayer. GameStart adds ScoreAssistant, the colour and pool helpers, and the field HUD and NoMoreMoves pages. Other code probably still needs a look for callers of IsItTarget, EventCounter and GetMovementID.

Tests should pin down these behaviours:
- A non-matching swap reverts without using a move.
- A matching swap decrements the moves by one.
- A match of a goal colour lowers that colour's count.
- A ready-made line on a settled field is destroyed.
- Meeting the goals on the last move wins.
- Running out opens NoMoreMoves, and extra moves resume play.
- Closing the popup loses, costs one life, never goes below zero, and returns to the map.
- The cheat win during play ends the level exactly once.